In the detail-pane factory, the local variables for the video and audio preview views have cryptic abbreviations, vpv and afv. That makes the branches harder to read and maintain. They should have descriptive names, and behaviour must stay exactly as it is.

Today, when a node has OpenInVideoView set, the factory builds a VideoPreviewView from session and parent, awaits InitAsync(node) and returns it. For OpenInAudioView it builds an AudioFileView with session, backgroundColor and parent, awaits InitAsync(i, allItemsCopy) and returns it. The locals are named vpv and afv, which is cryptic. I'm renaming them to videoView and audioView so each branch says plainly what it returns. Those names also fit the view-type names better than some other scheme would.

This is purely cosmetic. The constructors, the InitAsync arguments, the awaits and the return paths all stay the same, and the ImagePreview branch and the order of the checks are untouched. Both variables are local to their own block, so nothing outside can refer to them and no other code has to change. No new test is needed. Any existing tests that cover choosing the video or audio view for a node should still pass unchanged.